In this appraisal page's code-behind, three unrelated local variables are all named `str`: the period label text, the array of selected row ids used when deleting performers, and the formatted weight string. The generic name hides what each value holds and makes these spots harder to read and review. Each should get a name that says what it is, and page behaviour must stay exactly the same.

Three methods use a local called `str` for unrelated things. When `PeriodID` is set, it holds the "from … to …" text built from `pr.ValidFrom` and `pr.ValidTo` for `lblPeriodText`. In `do_DeletePerformer` it is the string array from splitting `hdSelectItemIds.Value` on commas. The nearby comment says those are GroupPerformer row ids, not performer ids, so a generic name invites confusion. In `Transfer` it is the rendered weight: blank for the -1 "not set" marker, otherwise the value followed by "%". I rename them `periodText`, `selectedIds` and `weightText`. I leave the loop variable `sss` alone for now to keep the change small, though it is just as unclear.

This is a rename only. Every use of each variable sits inside its own method, so no other file needs to change, and the logic stays as it is. That includes the `Length > 0` check on the split result, which is always true because `Split` returns at least one element. I am not fixing that in a pure rename. No new test is needed. Existing behaviour should still hold: `Transfer(-1)` returns an empty string and `Transfer(5)` returns "5%".